The localization controller has not been built yet. Asking for its instance or for the selected language throws, so nothing that depends on language can run: titles, translated text, notifications. The game should start in the player's system language when it supports that language and in English when it does not. The player should be able to change the language, and everything that listens should update right away.

Right now both PRIDALINLocalizationController.Instance and GetSelectedLanguage throw NotImplementedException. The class already has a Language enum and a languageChanged event, but there is no state behind them. I'm adding one static instance and a selected field.

For the starting value I'm matching CultureInfo.CurrentUICulture.TwoLetterISOLanguageName against a code array that lists the enum members in order. Array.IndexOf returns -1 when there is no match, and Math.Max(0, …) turns that into English. I considered writing a switch over cultures, but it would take more code and drift away from the enum. The array only works if its order keeps matching the enum, so I'm noting that in a comment next to it.

SetSelectedLanguage stores the language and then raises languageChanged, with a null check for when nobody is subscribed. It raises the event even when the language is the same as before, which is harmless. The translation lookup reads GetSelectedLanguage and reloads its table when the language changes, so it needs nothing more from me.

Tests should cover several things. Setting Spanish should make "Score" translate while an untranslated word passes through unchanged. The title art should follow the language while the home screen is up and stop following once the scene is left. Each test should restore the system language afterward.